The north-versus-east scatter for GNSS time series throws a NullReferenceException when any technical point in the results has no position difference. Today the code assumes every entry carries one, so a single point without a difference breaks the whole chart. Points lacking a difference should simply be left out of the scatter. The chart data item's tooltip builder should also cope with a missing difference, keeping the entity's label and image and showing an empty tooltip rather than failing. That way partially processed or incomplete data can still be charted.

AddTimeSeriesScatterDataItems walks a dictionary that maps each ITechnicalPoint to a tuple of (IPositionDifference, double, double). For each entry it checks that Item1.DX and Item1.DY are not NaN. If they are not, it adds a sample to deltaPositionSampling and updates the min/max ranges. The summary comment states the assumption outright: Item1 is read without a null check, so every entry must carry a position difference. That assumption is what fails. If Item1 is null, reading DX throws before the NaN test can reject the point.

The least disruptive fix is to extend the existing filter so it also requires Item1 to be non-null, placed first so the short-circuit protects the DX and DY reads. I could instead strip null entries from the dictionary before calling the method, or change the tuple to use a sentinel difference with NaN components. Either way every caller would have to follow a new rule, and the method already filters by component validity. Treating a null difference the same as an undefined one keeps the rule in one place. I'll update the doc comment so it no longer claims every entry must carry a difference.

The lambda passed to AddSample calls GetChartDataItem with kv.Value.Item1. Because the filter now runs first, that lambda only ever sees non-null differences from this path. GetChartDataItem builds a tooltip by casting positionDifference to IPositionDifference and reading DY, DX and DZ, so a null argument would throw there too. It may have other callers that pass null, which I should check across the project, so I'll harden it as well. I'll wrap the three tooltip lines in a null check. When the difference is null the StringBuilder stays empty, and the EntityRepresentation is still built from representation.Label, representation.ImageKey and an empty tooltip string. The comment next to it should say the tooltip is empty when no difference is given. The rest of the item construction, including the representation lookup through the document context's perspective, stays as it is.

Some edge cases to keep straight. A non-null difference with a NaN DX or DY is still skipped, as before. If every entry is null, no samples are added and minX, maxX, minY and maxY stay NaN. That matches the existing all-NaN case, but whatever consumes those ranges after the loop deserves a quick look. DZ is not part of the scatter filter and is printed in the tooltip even when it is NaN, as today. Nothing else needs to change, since the dictionary's tuple type stays the same.

Tests should pin down three things. A results dictionary that mixes null and populated differences must build the scatter without throwing and include only the populated, non-NaN points. GetChartDataItem called with a null difference must return an item whose representation keeps the original label and image key and has an empty tooltip. A non-null difference must still produce the easting-from-DY, northing-from-DX, height-from-DZ tooltip in that order.